The configurator cannot yet load the brands' product-knowledge libraries from the PK folder through a class factory it owns. The host also has no way to say whether the configurator's own directory should be kept out of the private bin paths used when loading those libraries. That control is needed so deployments can pick the probing behaviour that suits them.

The context already keeps the PK settings the loader needs: the compiled PK DLL types, the PK data cache, the data method, a lock object, DebugMode and IsBackupMode. It has no field for the factory that turns catalogue entries into loaded PK libraries. The factory's Initialize takes a RemoveConfiguratorDirectoryFromPrivateBinPaths boolean, yet the context has nothing to feed it. So I'm adding a private moClassFactory field of type ASIVSAClassFactory, and a public auto-property RemoveConfiguratorDirectoryFromPrivateBinPaths next to AllowChangeBrandOnEdit and DebugMode, which the host sets before initialization. I'm using a settable property rather than a constructor argument because the neighbouring switches work that way.

The property defaults to false, and I need to check that this leaves current probing as it is. The factory is probably created and initialized where the context sets up PK loading, so that call site still needs a look, along with any cloning or reset of the context. A test should confirm that the flag value reaches Initialize and that libraries named in the PK DLL list load from the PK location.